In the Erlebensfall form, several menu items and controls do nothing. The Berechnungstableau and Kurzergebnis print menu entries don't respond when clicked. Changing the mode combo (combo11) doesn't switch between calculating from a payout and from a starting capital. Focusing the note fields doesn't suspend the form's keyboard shortcuts, so keys typed into a note can trigger form actions. The handler code for all of these exists, but none of it runs. Users need these entries and fields to work as their descriptions say, in the same way as on the Todesfallversicherung form.

The Erlebensfall partial class already has the handler bodies: the two tableau menu clicks call Tableau_Erlebensfallversicherung, the Kurzergebnis click calls drucken_Kurzergebnis, combo11_SelectedIndexChanged sets allhilfe from the selected index, and Notiz_Gotfocus and Notiz_lostfocus set KeyPreview to False and True. None of these subs has a Handles clause. Unless something else attaches them, and the symptoms suggest nothing does, they are plain private methods that never run. The wiring probably got lost when the designer hookups and the handler code drifted apart. The sibling parts of Erlebensfall and the Todesfallversicherung files have the same pattern, so I'm fixing all of them together.

I'll wire each sub declaratively with a Handles clause naming the control and event. BerechnungstableauErlebensfallversicherungToolStripMenuItem2.Click, BerechnungstableauToolStripMenuItem.Click and KurzergebnisToolStripMenuItem3.Click each get their own item. combo11.SelectedIndexChanged goes on the mode handler. The focus pair handles both Notiz and Notizb, so both note fields suspend and restore KeyPreview. I'm choosing Handles over AddHandler calls in Load or the constructor so that all the handlers in these forms end up in the same style. It also keeps the binding next to the method. For Handles to compile, each named control must be declared WithEvents. Designer-generated fields normally are, but I still need to check Notizb and the menu items.

Before adding the clauses, I need to confirm nothing already wires these subs with AddHandler, including in the designer file. If something does, the events would fire twice and print twice. combo11 needs care too. Once the handler is live, setting SelectedIndex in code during initialisation also fires it. The current code treats any index other than 0 or 1 as "keep the previous mode" and resets the combo to match. So a -1 during load should leave allhilfe alone, but I'll confirm that nothing earlier in load depends on the handler not running.

For tests, a click on each of the three menu items should reach the print or tableau routine exactly once. Selecting index 0 and then 1 in combo11 should set allhilfe to 0 and then 1, and setting the index to -1 should leave it unchanged. Focusing Notiz or Notizb should turn KeyPreview off, and leaving either field should turn it back on.